Saving and loading a game loses the players' buildings. After a load, a building does not come back where it stood on the map. It is not in the game under its id, and it no longer counts toward the player's buildings of its type. A building that was still under construction should also load as unfinished. Players expect a loaded game to look and play like the one they saved, and victory conditions that count constructed buildings depend on it. Buildings should round-trip through save and load with their identity, type, location and construction state intact.

Today `Building` derives from `Structure` and has no serialisation of its own. The player's save holds its other state, such as seed, gameplay state, vanquisher and concession, but its buildings do not survive. A building's place is held as live references in `occupierData`: a `mainBaseLayer` plus `additionalBaseLayers`, with the layer pointing back through `occupier`. Those object references cannot be written to bytes directly. Construction state is only the presence of `constructionData`, which `IsUnderConstruction()` reflects.

I'll make `Building` implement `ISerialisable` and write the uid, `typeId`, the main base layer through `DataEncoder.EncodeFloorTileLayer`, and the under-construction flag. On read, the layer can't be resolved yet because the floor may not be rebuilt or the building may be read first. So I keep a `FloorTileLayerRef` (coord plus layer index) in a field and resolve it later in `OnPostDeserialise`. That mirrors how `Player` already holds `ppVanquisherPlayerId` and resolves it after load. Resolution sets the main and additional base layers, sets `layer.occupier`, and calls `Game.instance.AddEntity`, the same wiring `ScenarioTerrainData.CreateFloor` does for trees and deposits. If the ref is null the building is still added to the game, just not placed. Construction progress isn't kept; an unfinished building gets a fresh `BuildingConstructionData`, which is a simplification worth noting.

`Player.OnPostDeserialise` has to call each building's hook and re-add it to `buildingsDict` by type. The player's serialise path also needs to write its building list, which probably means restructuring collection allocation so deserialisation can fill the lists. A test should save a game with a placed workshop under construction, load it, and check that the uid, type, tile occupier, construction state and `buildingsDict` membership all come back.